The program editor and related UI code carries redundant casts: values are cast to types they already have, or to types the compiler can infer. This clutters the code and triggers analyzer warnings. The aim is to remove these casts without changing behaviour, so the code reads cleaner and builds without the warnings.

In the tooltip sizing code, `maxViewportWidth` is computed from the `Width` of `TextRenderer.MeasureText` applied to 35 'Q' characters in `EditorFonts.ToolTipTitle`. The result is wrapped in an `(int)` cast. `MeasureText` returns a `Size`, and `Size.Width` is already an `int`, so the cast does nothing except draw an analyzer warning. Dropping it leaves the value and the wrapping threshold exactly the same, including the `titleSize.Width` minimum next to it.

The same cleanup covers other spots. Examples are casting `DocumentContainer` to `Control` and a `(Color?)null` in a conditional. Each of those needs a check that the type is still inferred the same and that overload resolution does not shift. For this line there is no such risk. No new test is really needed, but an existing tooltip layout check would confirm that the wrap width is unchanged.